The page-swipe snapping code marks flicks with two booleans, flick1 and flick2. The names don't say which way each flick goes, so the page-snapping logic is hard to read. Rename them to say their direction, and leave behaviour exactly as it is.

Today the snap logic builds two booleans from the same timing window. Both need less than 1 s since mousedown. The first fires when posX - initX exceeds 30, which is a rightward drag, and that decrements currentPage. The second fires below -30, a leftward drag, which increments it. The names flick1 and flick2 hide this, so a reader has to trace which branch each one feeds. Since a positive drag moves to the previous page, flickBack and flickForward describe them by their effect on currentPage and not by screen direction. That matches the -- and ++ branches they guard.

This is a pure rename. The conditions, thresholds and branch order stay as they are, and lastDelta is still checked alongside each flick. The booleans are locals, so nothing else needs updating. Any test should simply confirm that a quick drag right still goes back a page and a quick drag left still goes forward.